EclipseBuild rewrites a project's makefiles and then runs make. It has two problems. First, when it rewrites the local makefiles, only the first drive path on each line is converted to its /cygdrive form. If a line holds both a drive path and the compiler name, the compiler is not silenced with '@'. Every drive path should be converted, and the compiler should always be silenced. Second, the tool's own exit status says nothing about the build. It should pass on make's exit code, and report failure when the makefile rewrite fails. Without that, scripts and IDEs cannot tell whether the build succeeded.

In the loop over the local makefile's lines, the path conversion sits in an `if` that handles only the first ":/" it finds. The GCC check that adds '@' sits in an `else if`. Together these give the two faults the comments already describe: later drive paths stay untouched, and a compiler line that also carries a drive path, such as an include path, is echoed. The remote-file conversion further down already converts every path token, so the local pass is the odd one out.

I'll turn the path check into a `while (makefile[i].Contains(":/"))` loop, so each pass converts the first remaining path. Then I'll make the GCC branch a plain `if` that runs after the loop. The loop only ends if each rewrite removes a ":/" from the line. The rewrite slices around atPos and drops the colon, so the count should go down each time, but I'll check how fixedLine is built to be sure. The existing hazard of ":/" at index 0 still throws and lands in the catch in Main, as it does today. I'll update the comments on the loop and on the remote pass, since "Unlike the local makefile" is no longer true.

For the exit status, I'll set `Environment.ExitCode = makeProc.ExitCode` after `WaitForExit`, and set `Environment.ExitCode = 1` in the catch. I'm not calling `Environment.Exit`, so Main keeps ending normally. Tests should run the tool and record its exit code. One should expect both paths on a line converted and '@' on the include line. Another should expect 0 for a good make target and make's own nonzero code (2 from GNU make) for a failing one. A third should expect 1 when the rewrite throws.